Across the market-center code, such as the spread record, the flex time series, the option chain and the expired-future value provider, every debug log call passes a trailing `null` as a second argument. It carries nothing and makes each long log line noisier to read. It also ties callers to a two-argument form of `logger.debug`. The debug calls should take just the message, while the text and the conditions under which it is logged stay exactly as they are today.

Right now, whenever this spread record code logs at debug level, it calls `logger.debug(message, null)`. That happens when a leg symbol changes and `ReinitSpreadRecord` runs, when the last reference is released in `Dispose`, and on each status transition in `SetState`. The second argument is always a literal `null`. Probably it is an optional exception or context slot that none of these sites ever fills. The same pattern repeats in the flex time series, the option chain state handling, the bar handling and the expired-future request path, so this is a project-wide convention rather than a local quirk.

The need is mostly readability and consistency. Many of these messages are already long concatenations, such as the `OnBars` line or the `sendTickRequest()` lines. The dangling `, null` adds nothing. A bare `null` passed to a logging method can also become ambiguous or awkward if the logger has or gains several two-argument overloads. I could leave the calls alone, or wrap them in a helper that supplies the null. Instead I drop the argument at every call site. That keeps each call the natural single-argument form and makes the code say what it means. Before I do, I need to confirm that the logger exposes a one-argument `debug` that behaves the same as the current call with `null`, meaning it does not attach an exception and formats the message the same way.

The message text itself must not change. Each string concatenation stays as it is, including the odd spacing in the spread `Dispose` message and the doubled aggregation text in the rollover message. The `logger.DebugEnabled` guards stay where they are, and unguarded calls stay unguarded. Only the argument list changes, so control flow, reference counting in `Dispose`, and the status bookkeeping in `SetState` are untouched.

Beyond this file, I need to sweep the rest of the project for remaining `debug(..., null)` calls so the convention ends up uniform. I should also check whether other log levels use the same trailing-null pattern. A test should pin down two things: the project still compiles against the logger API, and the emitted debug output for a few representative paths is identical to before. Good paths for that are a spread leg reinit, a status change, and an `OnBars` receipt.